In the Leaderboard component, several local variables are named `tmp`. The same name means an unrelated thing in each place: one is a leaderboard row read from a server chunk, another is the previous value of the "show me" toggle. Readers have to work out each use from context. The variables should get descriptive names. Behaviour must stay exactly the same, so the code is easier to maintain.

Leaderboard reuses `tmp` three times. In the chunk-fill callback, each item from the list is cast `as IList` and stored in `_chunk[index]`. In the show-me toggle, a `bool tmp` saves `_showMe` before it is flipped, so the code can tell whether the value changed. In the initial load, each row is cast, its first column is compared with the active profile name (only until the player has been found) to locate the player and set `_rowHigh`, `_rowLow` and `_rowBase`, and then the row is stored at `offset + index`. I'll rename the row variables to `row` and the boolean to `prevShowMe`. This is the same kind of readability pass as swapping the `PelneVia` alias for `SSTools`, or `m5` for `serial`, in neighbouring classes.

This is purely a rename, with no change to logic, bounds or conditions. The `as IList` cast still yields null for non-list items, exactly as before. I only need to make sure every reference in each scope is updated and that `row` doesn't shadow an existing field or local. A test, if any, should confirm that the chunk contents, the located player row and the toggle behaviour are unchanged.